On a supervisor's team results screen, when the phone is offline, opening a team member's assessment or evaluation shows the wrong scheduler status. It looks up the status for the logged-in supervisor, not for the team member who was picked. Also, on that screen the "Not Attended" tab lists evaluations the member did attempt, and the "Completed" tab lists the ones never started. Offline status should be for the selected member, and each tab should hold the right evaluations, so supervisors can trust what they see.

In the offline branches for both selected assessments and selected evaluations, the code calls App.LocalDBManager.GetAssesmentSchedulerStatus with the schedule id and `userId`. On this page that is probably the logged-in user, the supervisor, not the member being reviewed. The online branch probably already passes the member's id, which is why only offline mode goes wrong. The fix is to pass selectedTeamMember.UserId in both offline calls. The related evaluation view model lookup in another page gets the same treatment by switching to the selected user id. I am keeping `userId` as it is, since other code on the page may rely on it meaning the supervisor.

The tab filtering is simply inverted. When StatusType equals 4, the code selects the NotAttended tab but keeps evaluations whose Attendedquestions is not 0. The else branch selects Static_Completed but keeps those where it is 0. I am swapping the two predicates so Not Attended means zero attended questions and Completed means at least one. The tab-selection lines stay as they are. This counts any partial attempt as completed. That matches the existing split, since only the two tabs exist here.

A test should log in as a supervisor with no connection and open a member's evaluation. It should check that the status comes from that member's records. It should also check that a member with one attended and one unattended evaluation shows each in the right tab, with neither tab showing the other's item. The results seed has that mix among its items: Retail Maths attended, Stock Count not attended.